The web service methods in this class all store the business-layer singleton they call in a local variable named `woo`. That name says nothing about what the object is. In methods that differ only slightly, the reader has to look back at the declared type to tell a signing lookup from a serial-track or goods-number lookup. Please give each of these locals a name that describes the service it holds, so the methods read clearly and are easier to review and maintain. Request handling, parameters and the JSON each method returns must stay exactly as they are now.

Each web method here follows the same pattern. It decrypts the incoming `BelratorValue` into a typed root object through `Wool.Decryption`, gets a singleton from a business class through its static `Instance()` method, calls one query method on it with fields from `JsonClass`, and returns the result through `JsonConvert.SerializeObject`. The singleton lands in a local called `woo` every time, whatever its type: `Belrator_Signing`, `GetPriceTrack`, `GetSerialTrack`, `GetVipCard` or `GetGoodsNumber`. Behaviour is fine. The problem is readability: in long one-line calls like `woo.GetSerialBill(...)` or `woo.VipCard(...)`, the receiver tells the reader nothing.

I plan a local rename only, with one name per service type, used the same way across methods. The signing instance becomes `signings`, the price-track instance `priceTrack`, every `GetSerialTrack` instance `serialTrack`, the VIP card instance `vipCards`, and every `GetGoodsNumber` instance `goodsNumbers`. Using one name per type means the four serial methods and the goods-number methods look alike, which makes them easy to compare side by side. I am not touching the method names, the `BelratorValue` parameter, `JsonClass`, or the `Wool` helper. Those are part of the service's public surface or are shared elsewhere, and renaming them would be a broader change than asked.

The code suggests a couple of alternatives. One is to drop the local and call `GetSerialTrack.Instance().GetSerial(...)` inline. That would work, but it makes lines that are already very long even longer, and it breaks from how the rest of the file is written. Another is to name the local after the type in camel case, for example `getSerialTrack`. I avoid that because the verb prefix reads like a method call. The same goes for names that match methods on the instance: `vipCard` would look too much like the `VipCard` method and the `JsonClass.VipCard` field. Giving the VIP card and goods-number locals plural names keeps them visibly distinct from those members.

I have to watch for name clashes. Each renamed local lives in its own method or `try` block, and there was only one `woo` per scope, so the new names cannot collide with each other. The new names also differ in spelling from the type names they hold, so expressions like `GetPriceTrack.Instance()` and `BLL.Interface.GetGoodsNumber.Instance()` still resolve to the type and not to a local. I also have to catch every use of `woo` inside each method. In `GetBaiduSignBySignType` the declaration and its one use are far apart, with the `WhereStr` building in between, so that use must not be missed.

One method, the one that calls `BasePhone.QueryGoodsNumberByNumber`, declares the `GetGoodsNumber` instance but never uses it. I will rename it for consistency and leave its presence alone, because removing it would mean checking whether `Instance()` has side effects the method relies on. That deserves its own look and should not be folded into a rename. Other methods in the class may also use `woo` outside the parts I am touching; I need to search the file to confirm I have them all.

Since nothing observable changes, verification comes down to two things: the project compiles, and each endpoint, given the same encrypted input, returns byte-for-byte the same JSON as before. If existing service tests cover these endpoints, they should pass unchanged. If not, a simple test could call a couple of these methods, such as `GetSerial` and `GetGoodsNumberTrack`, and compare the output against a saved response.